The error logging in the GameClient order processors is cluttered with redundant casts. Every place that reports which order type failed writes `((object)order).GetType()` rather than simply asking the order for its type. The result reads badly and makes people suspect the cast is there for a reason. The same noise runs through other parts of the codebase: GUI panels, debug windows, view loading and diplomatic term effects. I want these call sites to read naturally, with the logged messages staying exactly the same, so the code is easier to maintain and review.

Each order handler in GameClient checks its preconditions and calls Diagnostics.LogError with Order.LogFlags when one fails. The checks cover a missing fleet or minigame entity, a missing team, an unaffordable cost, an action that is no longer valid, a missing StarSystemNode, bad empire indices, a bad DefinitionName, and a missing context entity. The message array always has base.GetType() first and the order's runtime type second. That second value is written as `((object)order).GetType()`. Nothing goes wrong at runtime. The cast just adds noise to every one of these blocks and hints at a subtlety that probably isn't there.

The cast has no effect. GetType is a non-virtual method on System.Object, and boxing or upcasting a reference to object still returns the same runtime Type. The only case where the cast would change which method is called is an order class that hides GetType with its own `new GetType()` member. I still need to check that no order type in the project does that before I treat the change as purely cosmetic. Assuming none does, `order.GetType()` produces the same value in the same position of the argument array, so every formatted message stays exactly as it is.

I'm not adding a helper, such as a shared "log processor failure" method, even though the repeated message shape suggests one. A helper would change the structure of a dozen handlers and make this a refactor rather than a readability cleanup. I'm also leaving the message text and argument order exactly as they are. The "Cannot afford" message, for example, passes order.Cost and the EmpireMoney resource name even though its format string only uses {0} and {1}. That mismatch is a separate matter and outside this change.

Null handling doesn't change. In every other branch, `order` is already dereferenced elsewhere in the same message array, through FleetGUID, MinigameGUID, TeamName, Cost, NodePosition, FirstEmpireIndex, SecondEmpireIndex, DefinitionName or ContextGUID. The "no longer valid" branch uses only the type. Dropping the cast doesn't add a dereference that wasn't there before. The same pattern is being cleaned up in other files: redundant `(object)` casts on GetType results, on typeof values, on nulls passed as arguments, and on UnityEngine.Object comparisons. In the Unity comparisons I have to be careful, because removing a `(UnityEngine.Object)` cast can change which equality operator is chosen. That only holds where the field's declared type doesn't already derive from UnityEngine.Object, so I'll check each one separately.

To verify, the project has to compile without new ambiguity warnings. The important point to pin down is that the logged output doesn't change. A test that triggers one of these failure paths, such as an order with an unknown FleetGUID or invalid empire indices, should capture the Diagnostics output. It should then assert that the second formatted argument is still the concrete order type's name and that the rest of the message is byte-for-byte the same as before.